The rendering helpers in toScrapBook carry needless ceremony. Variables are declared on one line and assigned on the next. Float locals get explicit (float) casts on values that are already floats, and zero is written as (float)0.0. This clutter makes the even-spacing and grey colour-matrix code harder to read and review. The code should be tidied so it reads plainly, with behaviour left exactly as it is.

Two methods, RenEvenText and RenEvenTextMacro, declare cellWidthMm and only then assign it the render width divided by C1numEvenText or M1numEvenText. I can fold that into a single initialised declaration. The division and the "mm" unit string built from it stay as they are. In the grey colour-matrix helper, greyR, greyG and greyB are floats. They are assigned r1, g1 and b1 through (float) casts, or (float)0.0 when grey is off. The casts on r1, g1 and b1 can only go if those convert implicitly to float. The float declaration sits in the same method, so they probably are, but I still need to check the signature. If any were double, dropping the cast would fail to compile. The zeros become 0F literals, which have the same value.

This belongs to a wider cleanup of redundant Convert calls, temporaries and casts in sibling files. I am not trying to fix the surrounding behaviour. A regression check should confirm that the even-text cell widths and the grey matrix, both with grey on and off, give the same results as before.